The boss test in RoomTests spells out its own steps for buying the summon card ("召唤卡") for diamonds and then using it. The same flow already lives in GunSkillTests. I want one shared version, so a change to the offer dialog or its timing only needs fixing in one place.

The boss test clicks GameMainView/m_BossBtn and waits up to 10 seconds for Game_Dialog to list "召唤卡". It then sends onClickBuy to PropCardBuy(Clone), waits, clicks the button again, and waits for "card_type=2, card_count=4}" in the server log. GunSkillTests.BuyAndUse does the same thing with the button and card name as parameters, but it is private, so RoomTests cannot call it. I will make it internal, which is the smallest change that lets the class share it. Moving it into a new helper class would be tidier but would touch more code for one caller.

One risk needs a check. The boss id regex right after this depends on the "card_type=2, card_count=4}" line already being in ServerLog. I have to confirm that BuyAndUse waits for that summons line, or something at least as late, and not just for the dialog. If it does not, the Regex.Match could run too early and leave boss empty. The test should still pin down that the boss fish id appears in the 10007 catch before the 10008 gun_id=21 change.